The waveform sampling panel never re-reads its settings from the drive after the host's copy of the axis parameters changes. That includes changes the panel itself writes. As a result, the mode, trigger and channel values it shows can go stale. The host connection should tell interested parts of the suite that an axis's parameters were updated, so those views can refresh from the drive.

Right now `UpdataSingleParams` and `UpdataMultParams` in the host connection only write values into `ParamCache` through `Cache(slave)`. Nothing outside learns that anything changed. The sampling panel, set up through `WaveformCurveComm.AddNotifyManager`, wants to re-run its read whenever that happens. The cheapest hook is the point where the cache is updated. I'll add a static `ParamsUpdated` event carrying the slave byte, and raise it after the cache write in both delegates. This follows the existing `Logged` event rather than inventing a callback registry. For the multi-parameter case I raise it once after the whole `ForEach`, not once per parameter, so a batch write produces a single notification.

Subscribers need some care. The event is static, so a subscriber that outlives its form keeps it alive. The handler may also run off the UI thread. So the subscriber in the monitor app should unhook itself once the panel is disposed, skip the update while the handle isn't created, and coalesce repeated notifications into one `BeginInvoke`. I don't add locking around the invoke; null-conditional invocation is enough here. A test should change a sampling parameter and check that the panel's controls then show the drive's values.